The hero role's coin field now has an unsigned 64-bit type from the protocol data, probably ulong. The synthesis screen's coin checks no longer compile against it. Both the synthesize-button affordability check and the cost-label colouring need to keep working as before.

MiracleUISynthesis compares OnLineHeroRole.coin directly in two places. One is against GetNeedCoin() before the synthesis confirm prompt. The other is against item_Count * item_Price, which decides whether Label_ConsumeNum stays white or turns unEnoughColor. The role model is moving to protocol-generated field types: battlepoint, pet and horse ids and unlocktimes become uint, and bodyData becomes Proto.BodyPositionData. coin is probably now ulong. C# has no built-in comparison between ulong and a signed operand, so these expressions stop compiling.

I cast coin to long at each comparison, matching what I'm doing in ToolHelper, the wing, enhance, trade and alliance screens. The other option is to make GetNeedCoin and the price math unsigned. That spreads the change into config and price types and risks unsigned wraparound when a cost is subtracted. The long cast keeps the comparisons signed, and a real coin balance will not approach long.MaxValue. The meaning of the checks is unchanged: >= still allows exact-cost purchases, and <= still keeps the label white at exact cost. Tests should cover coin equal to, one below and one above the cost for both checks.